Several file paths in the PowerPoint-to-XML converter are built by gluing strings together with hard-coded backslashes, such as the TransWait.swf template, the GIF-to-SWF output, the modified .pptx in the temp publish folder, the narrated video SWF target and the ffmpeg.exe location. These only come out right if the base folders happen to end in exactly one separator, and they are tied to Windows-style separators. Paths should resolve correctly whether or not the configured target or temp folder has a trailing separator, with no doubled or missing separators.

Right now every path in this class is a plain concatenation. pfpTargetFolder + "Templates\\TransWait.swf" and pfpTargetFolder + "SupportFiles\\ffmpeg.exe" quietly assume pfpTargetFolder ends with a backslash. m_sPFPTempFolder + "Temp\\Publish\\Modified.pptx" makes the same assumption. m_sPublishedFilesPath + "\\" + shapeID + ".swf" assumes the opposite, that the published-files path has no trailing separator. If a caller configures a folder the other way round, the result either runs two names together ("...FolderTemplates\...") or doubles the separator. The backslash literals also hard-wire the Windows separator into every call.

I'm replacing these with Path.Combine and passing each segment separately: "Templates", "SupportFiles", "Temp", "Publish" and so on. Path.Combine adds a separator only when the previous part lacks one, so both trailing-slash conventions give the same result, and it uses the platform separator. I considered normalising the folder fields once so they always end in a separator. But the class mixes both conventions today, and that fix would still leave the backslash literals in place. Path.Combine at each call site is the smaller and more local change, and it matches what the sibling converter files need for their sound, template and background paths.

One edge case to check is the narrated video path. m_sNarratedSwfVideoPath is wrapped in literal double quotes for the video converter, so the closing quote ends up inside the last segment passed to Path.Combine. I need to confirm whether the framework version in use rejects quote characters in Path.Combine arguments. If it does, the quotes have to be applied around the combined result rather than inside it. Path.Combine also drops everything before an argument that is rooted. shapeID + ".swf" and Path.GetFileName(...) + ".swf" are plain file names, so that should not bite here. I should still check any other call site where a segment could begin with a separator.

A test should build each of these paths with the base folder given both with and without a trailing separator and assert identical, correctly separated results. That covers the TransWait template, the GIF SWF output under m_sPublishedFilesPath, Modified.pptx under Temp\Publish, and ffmpeg.exe under SupportFiles. For the narrated video path, the test should check that the quoted target string is well-formed.